The IFC writers in the NotIfc schema namespaces write GlobalId with an unqualified ImportIO.ToIfcString call. Inside these namespaces that name can bind to something other than the top-level ImportIO helper. The GlobalId field should always be written by the top-level helper, in IFCDOORPANELPROPERTIES and in every other entity that writes one.

Separately, the content and deep hashes for door panel properties feed plain entries by having each entry push itself into the Crc32. Everything else is fed by the hasher. All inputs should go in through the hasher, and the hash values must not change.

ToString for the door panel properties builds the STEP line in one interpolated string. Every field goes through ImportIO.ToIfcString or ImportIO.SelectToIfcString, resolved from inside namespace NotIfc.Ifc2x3. For GlobalId I want no doubt about which ImportIO is meant. If a type or member named ImportIO exists closer in scope, the unqualified name can bind to it, and GlobalId could be written through the wrong overload or fail to resolve. That is probably what is happening. I'll qualify only the GlobalId call with global::, which makes it bind to the top-level class no matter what sits in the NotIfc namespaces. The other fields keep their current calls.

This line is an interpolated string, and that needs care. The double colon in global:: would be read as the start of a format specifier inside an interpolation hole, so the expression has to be wrapped in parentheses. The ramp flight writer is an interpolated string too and needs the same wrapping. The concatenation-style writers, such as element quantity, rel aggregates, spatial zone and the structural members, take the qualified call as it is. I'll apply the same edit to each writer that emits a GlobalId. There are more than the ones I touch first, so I'll search the schema folders for "ImportIO.ToIfcString(GlobalId)" to catch them all.

On hashing, ComputeContentHash and the deep hash mix two styles. Enums are fed with contentHasher.Add on the presence byte, plus the value byte when Data is DataEntry.Value. In the deep hash, references go through contentHasher.AddDeepHash. The plain entries, though, call name_3.Add(contentHasher), panelDepth_5.Add(contentHasher) and so on, so the Entry decides how it is hashed. I'll reverse these to contentHasher.Add(entry) so the Crc32 owns every input. Then the whole routine reads in one direction, and the entry type no longer needs to know about the hasher.

I could instead keep the entry-side method and just wrap it. I won't, because that leaves two ways to feed the same data, and they could drift apart. The important point is that the hasher-side overload for an entry must produce exactly the bytes the entry-side method produced. I'll check that it writes the same fields in the same order, with the same treatment of null and unset entries. Stored or compared content hashes depend on it, and so does the rule that an absent value can't collide with a present one.

The enum handling stays as it is in both methods. The flag byte is hashed first and the value byte only when present. Taking the final hash through Inverse also stays the same, so ComputeContentHash and the deep hash keep the same form. Once the callers are switched, the other entity files that call entry.Add(hasher) need the same treatment before any entry-side method can be dropped. Those still need a look.

Tests should cover two things. The first is a door panel property with known values, written through ToString, with an exact check of the output string, GlobalId included. That catches both a wrong binding and a broken interpolation. The second is ComputeContentHash and the deep hash for entries that are set, null and unset, compared with values recorded before the switch. Those values must stay the same.